The map control's code is hard to read and slightly misleading because of naming slips. The private fields that hold the end point of the shape being drawn, and of the last finished shape, carry a stray "g" in "End". The public dependency property behind `SelectedGeometry` is still exposed as a field named after an old "zone" concept, which breaks the usual WPF pattern of matching the field to its property. The rectangle factory overload also calls its size argument a radius. I want these names to say what they are, with no change in drawing behaviour.

Right now the control tracks a drag with `_startGeoPoint` and `_endgGeoPoint`. On mouse move it updates `_endgGeoPoint` from `DrawingLayer.ScreenToGeoPoint`. It then redraws either an ellipse, using a radius from `CalculateRadius`, or a rectangle from the two points. On mouse up it does the same work, rejects a radius greater than `uint.MaxValue`, copies the pair into `_newItemStartGeoPoint` and `_newItemEndgGeoPoint`, and clears the drag fields. The logic is fine. The field names are simply misspelled, and because they are private the fix stays inside this class. I rename `_endgGeoPoint` to `_endGeoPoint` and `_newItemEndgGeoPoint` to `_newItemEndGeoPoint` everywhere they appear, and leave all the logic as it is.

The dependency property is more confusing. The CLR property is `SelectedGeometry` and the registration string is "SelectedGeometry", but the static field is `SelectedZoneProperty`. WPF tooling and readers expect the field to be the property name plus "Property". Anyone looking for the geometry property's identifier would not find it under that name. I could keep the old field and add a second one pointing at the same registration. That would leave two public names for one property and prolong the confusion. Renaming it to `SelectedGeometryProperty`, and updating the getter and setter to use it, is cleaner.

The registration string does not change, so XAML bindings and styles that set `SelectedGeometry` keep working. The cost falls on C# code that refers to `SelectedZoneProperty` directly, for example `SetBinding` or `GetValue` calls elsewhere in the solution or in consumers of this control. Those references will stop compiling. I still need to search the project for every use of the old name and update it along with this rename. If the control is shipped to outside users, the release notes should mention the rename.

The related factory overload `GetMapRectangle(double centerLat, double centerLng, double radius)` passes the same value as both width and height to `MapRectangle.CreateByCenter`. The value is therefore a side length, not a radius, and I rename the parameter to `side` so callers are not misled. This changes a public parameter name. Positional callers are unaffected, but any caller using a named argument `radius:` has to be found and updated. I also need to check whether any caller passes an actual radius and so gets a rectangle half the intended size. The new name would make that mistake more visible, but I only want to change names here, not fix sizes.

Nothing at runtime should change. The ellipse and rectangle preview, the `uint.MaxValue` guard, and the hand-off into the new-item fields all behave as before. A useful test checks by reflection that `SelectedGeometryProperty` exists and is registered under the name "SelectedGeometry". It should also check that setting `SelectedGeometry` through the CLR property reads back the same command through `GetValue`. A quick drawing check should confirm that the rectangle and ellipse previews still follow the drag.